In the championship standings screen, the helper that collects the standings rows to animate during a wipe builds its result in a local variable named only `list`. That name says nothing about what the collection holds. I want the variable to name what it collects, so the method reads clearly. Its behaviour must stay exactly the same.

Right now getStandingsToWipe walks standings.standings and adds each row's container GameObject to a local `list`, then returns that list. A row is added only when its container's world y falls inside the band the comment describes; the check shown here is the lower bound, y greater than -0.95. The generic name forces a reader to work out from the body that these are the rows chosen for animation. Similar vague locals like `num`, `foo` and `component` are being renamed in other screen, map and AI classes, so this fits a broader readability pass.

I'll rename it to rowsToWipe in all three places: the declaration, the Add call and the return. I'm leaving the loop, the bounds check and the return type alone. A bigger rewrite, for example as a query, would change more than naming, so I'm not doing that here. The variable is local, so nothing outside the method changes. Nothing new needs testing. At most, an existing check that rows outside the band are excluded should still pass.